The main window's tests cover only how settings load at startup. Many other behaviours have no tests. Automatic mode should save its interval in milliseconds and register the app to run at startup, and unregister it when turned off. The interval box should refuse empty or non-digit input. The countdown should tick, and closing should save the time left. Close should send the window to the tray, and a double-click should restore it. Starting with /minimized should stay minimized. Exit and the About/Contributors dialogs should work. These need tests that run under Mono without hanging.

Today the Form1 tests build the window through one Start helper in the Running base class. Start sets the process arguments with mono_runtime_set_main_args, creates a Form1, shows it and pumps events. That is fine for checking what the form loads. It cannot cover the case I care about most, which is starting with "/minimized" and a saved image. The project's own note says that showing such a form hangs under Mono 6.8: hiding a window that is minimized during its first show makes Mono recreate it and wait for it forever. So I split the helper. Create sets the arguments and constructs the form. Start calls Create, then shows the form and pumps events. In the minimized test I call Create("/minimized") and then invoke Form1_Load by reflection, the way Show would run it. That lets me check that WindowState ends up Minimized without ever showing the form. I dispose the form myself afterwards.

For automatic mode I pin down the values the app stores. Minutes is the default unit. With Hours and "2", Apply should save IntervalUnit 1, IntervalValue 7200000 as a long, and AutoMode 1. It should also write the Run key entry WallFlype as the exe path in ExeFolder followed by " /minimized". A value of "0" in minutes is an edge case: it should be clamped to one minute, saved as 60000, and the box should then show "1". Unchecking auto mode and applying should store AutoMode 0 and delete the Run value, not leave a stale one.

Validation gets its own test. An empty box on Apply should produce exactly "Please enter an interval value." and save nothing, so AutoMode stays null. Typing "5x" should produce "Please enter numerical characters only." and strip the text back to "5". I use the existing Answer helper so the message boxes are caught and dismissed rather than blocking the run.

The countdown test is timing-sensitive, so I keep it loose. After applying with the default one-minute interval and waiting 2500 ms, the label should start with "00:00:00:5". When the form closes, the saved TimeToElapse should be within 500 ms either side of 60000 minus the real elapsed time. That range tolerates scheduler jitter but still catches a wrong unit or a value that was never saved.

Tray behaviour is the awkward one. While the window is minimized to the tray, Mono probably runs its own loop, so a plain call after PerformClick may never be reached. I add GoesToTray to the base class. It starts a 100 ms WinForms timer that waits until notifyIcon1 is visible and the form has left the taskbar. At that point it runs the restore action, which here invokes notifyIcon1_DoubleClick, from inside whatever loop is running. After the action it waits up to 30 rounds of 100 ms, then reports whether the tray state was reached. After restore I assert that the icon is hidden, ShowInTaskbar is true and the state is Normal.

Finally, I check exit by two paths: the tray context menu's third item, and exitToolStripMenuItem. Each should dispose the form and save SrcFolder. I delete that value between the two runs so the second check means something. The About and Contributors items should each open exactly their dialog, AboutForm and ContributionsForm, and Answer closes them. None of this changes Form1 itself; if any of it fails, that points at the form rather than the tests.